The UI tests do not run forms the way the program does. The program shows every form on a single thread, but the tests give each test a fresh thread of its own, so the windowing and focus state a test sees can differ from what a user gets. I want all tests to show their forms on one shared, long-lived UI thread. Exceptions should still reach the test runner with their stack, and each test should still close whatever forms it left open.

Today RunOnUiThread builds a new STA thread for each test. That thread runs the test, records any exception, disposes every form in Application.OpenForms in a Finally, and is then joined. After the join the exception is rethrown through ExceptionDispatchInfo so its original stack survives. The catch is that each test's forms live on a thread that exists only for that test. The real program keeps one UI thread for its whole life, so anything tied to that thread, such as probably the windowing layer's focus and input state, starts fresh in every test instead of carrying over as it does in the program.

I'll create one STA thread lazily in a module-level field. It drains a BlockingCollection of actions and is a background thread so it never holds the process open. RunOnUiThread queues the same try/catch/dispose wrapper it uses now and waits on a ManualResetEventSlim that is set at the end of the Finally, after the forms are disposed. That way the next test cannot start until the previous one has cleaned up. The exception handoff stays as it is. A test that hangs still blocks its caller forever, just as Join did. Tests now also run strictly one after another through the queue, which is what a single UI thread means anyway.

Tests that sent keys straight to a window handle probably need another look. With one persistent thread, keyboard focus should come from a real click the way a user's would, so the crosshairs Escape test should click the form before pressing Escape. A check worth pinning down is that consecutive tests run on the same thread, and that a failing test still leaves no forms open and does not stall the tests after it.